The part-3 parapheur tests do not test the screens people actually use. They mount each circuit action button on its own and hand it a list built by the test, with the dossier pre-flagged as selected. So a broken toolbar, row checkbox or page refresh would go unnoticed. Several part-3 features have no coverage at all: recovering an already-visa'd dossier, the full round trip of an intermediate visa, and adding a message from a dossier's menu. I want these scenarios driven from the routed list pages and the visualisation, as a desktop user would, against the API stubs.

Today each test mounts an action component directly, such as VisaIntermediaire, AnnulerVisaIntermediaire, Refuser, Signer, Cloturer or Interrompre. The test fetches the list for an état through Recherche, sets Selectionne on the target dossier, and passes the list and the état as parameters. Assertions then watch that same in-memory list shrink. Nothing goes through PageViser, PageSigner or PageSuivi, their `.barre-outils` toolbar, or the grid's checkbox. A regression in how a page feeds its selection to its actions would still pass. The "Valider disabled" check on the refus motif does run through the real dialog, but the button that opens that dialog is mounted in isolation.

I want the tests to open the routed page and wait until the dossier shows up in `Instance.Dossiers`. The test then finds the `tr.e-row` whose text contains its libellé and ticks the checkbox in it. From there it clicks the enabled toolbar button with the expected label, and success means the dossier leaves the page's own list. I'll factor these steps into three small generic helpers constrained to PageBase. That is better than keeping the old `Action<TAction>` shape, because the point is to test the wiring that the old shape skipped. Selecting by libellé inside the row ties the test to the grid markup, but that is the contract a user relies on. Each scenario uses a fresh copy, made by `CopierParapheur` plus Transmettre, so sharing seeded libellés stays safe.

Some actions are hidden on small screens, Récupérer for instance, and so is the visualisation column. MudBlazor's resize listener asks the browser for the window size through JS interop. So the constructor should answer `mudResizeListener.getBrowserWindowSize` with a 1920×1080 size. Otherwise Récupérer would never render, and the recovery scenario could not click it.

The intermediate-visa test becomes a complete circuit. Admin adds Dupont through the visa intermédiaire dialog, jdupont then visas from his own PageViser, and admin visas last. At that point the dossier must be in état 12. Admin then uses Récupérer from the same page: the test picks the "(copie)" row, clicks Reprendre, then Valider, waits for the row to disappear, and clicks Fermer. The dossier must return to the page and be back in état 13. This replaces the old check against the follow-up list, which cancelled from AnnulerVisaIntermediaire and asserted that IdentifiantResponsable was 3.

Two other tests change their checks. In refus, the 251-character motif must be rejected, and I'll now confirm that by reloading the dossier and checking it is still in état 13, not by reading a list. Interruption should wait for the "est interrompu" snackbar before checking état 8 and the commentaire. The clôture test should copy a different seeded dossier for its in-progress case ("Courrier de réclamation voirie"), so the two copies are not confused by libellé in the grid. Saisir should fire both Input and Change, because some fields validate on every keystroke and others only when focus leaves the field.

I'll also add a messages test. It opens PageViser so the module state is initialised, then renders Visualisation for the copy with EtatRoute 13. From there it opens "Messages" in the dossier menu, adds a text, clicks Terminer, and asserts the text is both rendered and stored in `ChargerParapheur(id).Annotations`. The namespaces change to the Dossier, Pages, Signer, Suivi and Viser namespaces. The `Dossier` model alias goes away, so the model type is written out in full and `Dossier` resolves to the client API service. I still need to check that this resolution really holds in every place it is used.